Two existence-check methods in the Client DAO build their SQL string and then end the statement with a stray extra semicolon. Remove this leftover noise so the code reads cleanly, matching the light tidy-up going on across other DAOs, with no change in behaviour.

Both Client DAO checks, the one that takes a folder and the one that takes a name, build a "SELECT COUNT(*)>0" query against the Client table. The query filters on that column plus Contador, with values passed through QueryHelper.EscapeString. It runs through ExecuteQuery and the result comes back via DataSetHelper.GetValueAsBoolean. After the assignment each one has "; ;", a second empty statement. The compiler accepts it, but it is clutter and may trigger an analyzer warning.

I'm only dropping the extra semicolon. The SQL text, the escaping and the return path stay exactly as they are. It belongs with the small cleanups in the Order DAO, where locals that were only returned are being inlined. It's tempting to tidy the string concatenation too, but that would change more than a stray token. No test is needed beyond checking that it still compiles and the existing checks return the same results.